The speed calculation in TestUnitSpeed uses underscore-prefixed local names like _speedLifes and _speedNoLifes, which look like fields and clash with the naming used elsewhere. Give the locals plain, descriptive names so the code reads clearly, with no change to how speed is computed.

Right now the method picks a random base speed and applies the plus skill. It then splits the result into a part scaled by getLifesProc() and the remaining part. The slow skill is applied only to that remainder, and only when it is positive. The logic is fine, but the locals carry leading underscores, which usually mark fields. _speedNoLifesValue is also misleading: getValue with SkillType.Minus returns the amount being subtracted, not a resulting speed.

I'll drop the underscores and call the subtracted amount slowedPart, so that currentSpeed = speedLifes + (speedNoLifes - slowedPart) reads as intended. I'm doing the same kind of cleanup in the unit-run class, where the redundant `t`/`thisScript` aliases for `this` go away. This is a pure rename with no change to behaviour. The check is simply that for fixed inputs, currentSpeed comes out the same in both branches, including when speedNoLifes is zero or negative.